When setup has no administrators yet, clicking Exit on the setup overview should not leave silently. The user should be asked to confirm, in a prompt that mentions Administrators. Declining should keep them on the page, so nobody ends up locked out without noticing.

The setup test renders SetupIndex and checks that the administrator box shows a warning with a count of 0. It then moves straight on to AddAdministrator, so nothing covers what Exit does in that state. I want the test to click the button whose text is exactly "Exit" while the count is still zero. That click should go through the component's dispatcher via InvokeAsync, since the handler probably awaits JS interop.

The test should check two things. First, bUnit's JSInterop recorded a "confirm" call whose first argument contains "Administrators", which shows the warning names the real problem. Second, the NavigationManager Uri does not contain "exit", which shows that an unanswered or declined confirm keeps the user on the page. I assume the interop setup returns a falsy result here; that needs a look. I am asserting on the confirm call rather than on rendered markup because a browser confirm is the most likely way to block navigation. Testing in the zero-admin state, before any administrator is added, keeps the case clear of the later add steps. The test file needs a using for Microsoft.AspNetCore.Components to get NavigationManager.